Tests that run code inside the hosted ASP.NET domain can only pass a bare action, so they cannot hand values such as a setting's name and value to that code: a lambda that captures locals does not cross into the other domain. Tests need a way to pass simple string values in. The copied config should also be read as the site reads it, including on case-sensitive file systems.

Today WebHost.Run takes an Action. On the first call it builds the hosted folder, copies the test build into its bin, copies GALVATRA.Tests.dll.config to the root as "web.config", and creates the Runner through ApplicationHost.CreateApplicationHost. Then it calls runner.Run(action). The delegate is marshalled into the other domain, so its target has to cross that boundary. A lambda that captures locals, for example to change a setting like is_adminseccode, has a compiler-generated closure as its target, and that probably cannot be marshalled. So I want a second entry point that takes an Action<string[]> plus params string[] args. A string array crosses cleanly, and the action can stay non-capturing. I'll document that rule in the class summary.

To avoid duplicating the lazy setup, I'll move it into a private Host() that returns the Runner. Both Run overloads then forward to it, and Runner gets a matching Run(Action<string[]>, string[]). I'll also name the copied file "Web.config", the casing that is probably looked up first on a case-sensitive system. A test should pass values through the new overload, read them back inside the hosted domain, and check that they arrive unchanged.